Today the handler for a lost Photon connection is registered when the game starts in a non-multiplayer mode, and it is not registered in multiplayer mode. The disconnect reaction should run only in multiplayer sessions, where a Photon connection actually matters. Single-player and free play should ignore Photon disconnects.

At startup the code branches on _gc.gameMode. The branch for anything other than GameMode.MULTIPLAYER_MODE subscribes OnPDisconnectedFromPhoton to BOMultiplayerAuth.Instance, then resumes a saved session if the world position is non-zero and the track index is set. The multiplayer branch never subscribes. The subscription is in the wrong branch, which looks like an inverted condition. As a result, a Photon drop can trigger the disconnect handling during an offline game, while a real multiplayer game gets no reaction to losing the connection.

The fix is to move the subscription to the top of the multiplayer branch, ahead of the IsContinue check, so both new and continued multiplayer sessions get it. I keep it inside the branch and do not hoist it above the if, because single-player has no reason to listen. The matching unsubscribe probably needs a look to confirm it stays balanced. A test should check two things: a disconnect event reaches the handler in multiplayer mode, and it is ignored in single-player mode.